The angle calculation that finds the largest slope between successive end points wraps both coordinate differences in explicit double casts before calling Math.Atan2. This is noise and makes the formula harder to read. It should read plainly and still give exactly the same angles.

The loop picks the right-hand and left-hand points a and b. It then takes Math.Atan2 of the Y and X differences, converts the result to degrees, and rounds away from zero to an int. That int is compared with largest, scaled by direction. The coordinates are probably int (Point), so a.Y - b.Y is already an int subtraction. The explicit (double) casts only restate the implicit int-to-double widening that Math.Atan2 does anyway. The subtraction happens in int before the cast either way, so dropping the casts cannot change any result, not even at extreme values. I'm not adding a helper or reworking the rounding. This is purely readability.

The same expression builds the degree text for detectionsLabel in another file, and I'll simplify it the same way so both places still read alike. A test should pin down that angles for known point pairs are unchanged. That includes a horizontal pair giving 0 and a steep pair giving a value near ±90.